When the registration credentials form is unloaded and later loaded again, for example by navigating away and back, it subscribes to the view model's FormSubmitted event again but never removes that subscription. Submissions then run the handler twice and the view stays referenced. Each load should be matched by exactly one cleanup on unload.

Right now RegistrationCredentialsForm_Loaded subscribes ViewModel_FormSubmitted to ViewModel.FormSubmitted. RegistrationCredentialsForm_Unloaded removes that subscription and then detaches itself from Unloaded. Loaded stays attached, but only the first load and unload pair correctly. On a second load, nothing runs on the next unload, and the FormSubmitted subscription stays. Every later cycle adds one more handler.

I keep the self-detach in the Unloaded handler and make Loaded re-attach it each time. Loaded first removes the handler and then adds it, so there is never more than one copy. That matters if Unloaded is also wired up elsewhere, probably in the constructor or markup, which I still need to check. I also reword the comment so it says that Loaded re-attaches the handler. A test should load and unload the form several times, raise FormSubmitted, and check that the handler does not run after an unload. After a reload, it should run exactly once.